In the list view, the confirm tick on each row should show whenever the list is not in multiple-selection mode, and the check label should take its place only while selecting. Today the tick shows only when selection mode is None, so single-selection lists lose it. It should follow the intended behaviour.

The confirm layout's IsVisible is bound to MaterialListView's SelectionMode through SelectionModeNoneToVisibleConverter. Judging by its name, that converter probably makes the tick visible only for SelectionMode None, so any other mode hides it, single selection included. The intent is narrower: the check label should replace the tick only during multiple selection. I'll swap in SelectionModeToInvertedVisibilityConverter, keep the binding source as the list view so the tick still tracks the list and not the row item, and update the comment to say "outside multiple selection".

I still need to check that this converter is registered under exactly that key in the application resources. The lookup uses "as IValueConverter", but a missing key would make the resource indexer throw rather than give a null converter. I also need to confirm it returns false only for Multiple and true for None and Single. A test should cover all three selection modes and check that the tick's visibility flips when the mode changes at runtime.